Installing to a folder on a USB drive that does not exist yet fails instead of creating the folder. The directory check also has a side effect: it writes a probe file named "test.txt", so a user file of that name in the target folder can be overwritten or lost. The space estimate also undercounts, because it only sums files sitting directly in the two source directories and ignores their subdirectories. Installing should create a missing target folder, checking a folder should never touch the user's files, and the space estimate should cover everything that gets installed.

Today the install combines the target directory with BririRoArchiveFileName and opens a Package there with FileMode.Create. Nothing ensures the directory exists, so a fresh folder on a stick makes Package.Open fail. I add a Directory.CreateDirectory call on targetDirectory before the open. It does nothing if the folder already exists, and the existing comment about FileMode.Create replacing an archive of the same name still holds.

CanUseDirectory probes writability by creating a file named "test.txt" in the directory, and this clashes with a plausible user file name. If the probe is deleted afterwards, which is likely, the user's file goes with it. I could pick a more obscure fixed name, but any fixed name can collide. Path.GetRandomFileName gives a name no user file realistically has, so I use it and update the comment to match.

CalculateRequiredSpace calls GetFiles() on the uncompressed and compressed directories, and that only returns files at the top level. Nested content is installed but not counted, so the free-space check can pass when there is not enough room. I switch both calls to "*" with SearchOption.AllDirectories, fully qualified as System.IO.SearchOption, and update the comment above requiredspace to match. The test should install into a folder that does not exist yet and assert success. It should then write "mine" to test.txt in that folder, assert that CanUseDirectory returns Yes, and check that the file still contains "mine". The recursive space sum probably deserves its own test with a nested file.